The special power upgrade complete popup shows the wrong projected damage after a partial upgrade. The "new" min/max damage labels always show the values for level 10, even when the power only went up one level. Players then see a much bigger damage jump than they actually got. For a full upgrade, showing level 10 is correct. For a partial upgrade, the popup should show the damage at the level the power actually reached, so the before and after numbers match the real upgrade.

Right now the popup works out two damage pairs with GameCalculation.Instance.GetSP_MinMaxDamage. The "old" pair already respects the upgrade kind. It uses level 1 when isFullUpgrade is set, and otherwise DamageLevel - 1 from cardInfo.m_objSpecialPower.SpecialPowerInfoList[spUpgrade]. The "projected" pair is hardcoded to level 10. So for a single-level upgrade the animation runs from the previous level to 10, not to the current level. The comment above it says the same thing, so the mismatch looks like a leftover from when only full upgrades went through this path.

The fix is to make the projected level mirror the old-level expression: 10 for a full upgrade, otherwise DamageLevel itself. I'm reading DamageLevel as the post-upgrade level here. That fits the existing DamageLevel - 1 used for the "old" value, but I still want to check that the level is bumped before this popup opens. I'm keeping the ternary inline, like the neighbouring call, rather than pulling it into a helper, because the file already uses that form and the change stays local. I'll also update the comment so it states both end points.

Edge cases. If DamageLevel is already 10 on a partial path, the result matches the full-upgrade case, which is fine. The label text and the Math.Floor handling stay as they are. A test should check that a partial upgrade from level n-1 to n fills the "proj" labels with the floored damage for level n. It should also check that a full upgrade still shows level 10.